The monster skill scripts use cryptic local names such as DDD, DD, SS and CC for the hit count, the loop counter, the number of shield turns and the logged heal amount. Someone reading or tuning a Cavalry, Skull Lancer or Bee Queen skill has to work out what each number means. These locals should get descriptive names, and battle behaviour and diary text must stay exactly as they are.

In the Cavalry script, the attack coroutine reads the player's speed-bar x position. It sets DDD to 2, or to 3 when YouPos is below 0, and then loops DD from 0 while DD < DDD, calling You.Damage each pass. The shield skill draws SS from UnityEngine.Random.Range(1,4), which gives 1 to 3 turns. It assigns SS to Me.GodShield and puts it into the diary string. I want these to read as Hits, Hit and Shield_Turns. The names are purely local, so renaming them changes no behaviour: the comparison, the bounds and the string concatenation stay the same. I am renaming rather than only adding comments, because a comment about the shield bounds already exists and the names are still opaque where they are used.

The same pattern is copied into the other monster scripts, so I rename consistently across them. Skull Lancer gets Hits, Hit and Shield_Turns. The various Bee Queen scripts and the player's queen use CC for the heal number, which becomes Cure. I must not "fix" differences while doing this. Skull Lancer's Random.Range(1, 3) has a different upper bound from Cavalry's, and the heal multipliers are 5, 6 or 8, depending on the script. Those stay untouched. Nothing new needs testing beyond a compile. A quick check should still confirm that the hit count, the shield duration range and the diary messages come out the same as before.